The resume-history code reads back the timestamp in a resume file's name using a date pattern written out by hand. The names are built with the shared file-name format, so the two can drift apart. If they do, every file parses as DateTime.MinValue and resume history breaks without any error. Reading a name should always match how it was written. Some variable names here are also misleading, for example a path called `fileTime`, and should say what they hold.

When a resume file is created, its name is `workFileKey` followed by `data.installTime.ToString(fileFormat)` and ".json". `ResumeFileToDateTime` strips the extension and calls `DateTime.TryParseExact` against `workFileKey` plus a literal "_yyyy年MM月dd日HH時mm分". Whether that literal equals `fileFormat` today still needs a look. Either way it is a second copy of the format. If someone edits `fileFormat`, every name stops parsing and the method quietly returns `DateTime.MinValue`, which probably breaks any ordering or lookup by install time. I will build the parse pattern from `workFileKey` and `fileFormat`, the same pieces used to write the name, so writing and reading stay in step. I am not adding a separate parse constant, because that would only move the duplication somewhere else.

In the loop that renames work files to finished files, the variable holding each full path is called `fileTime`. The creation code also uses `fileTime` for a bare file name. I will rename them to `workFile` and `fileName` so each name matches what it holds. Behaviour stays the same: the `Replace` of `workFileKey` with `finishFileKey`, deleting an existing target, and deleting the source on failure. I also need to check which files callers pass to `ResumeFileToDateTime`. The pattern expects the `workFileKey` prefix, so the call sites should be confirmed.

A test should write a name with `fileFormat` for a known time and check that `ResumeFileToDateTime` returns that time exactly. It should also check that a malformed name gives `DateTime.MinValue`. I am tidying similar unclear names and a redundant `? true : false` in nearby files at the same time.